The test helper that starts a fight from a building on the world map repeats the whole attack sequence itself. That is the building click, the dialog's Attack button and the wait for Level4 with the player spawned. The shared runner already does the same thing, but only for the common map dialog. Each copy can drift, and the helper should instead use one shared attack routine that works with any building dialog.

Today the local Attack(posId, dialog) sets the acceleration to GameRun.Held, clicks GameMode on MainPage, clicks the building under MapRoot/Map/Buildings, clicks Bg/Attack on the named dialog, and asserts that RunUntil reaches Level4 with a non-null Player within 600. Apart from the GameMode click, all of this matches GameRun.Attack. The only reason the copy exists is that GameRun.Attack hard-codes "MapDialog_Common" as the dialog name.

I give GameRun.Attack a dialog parameter that defaults to "MapDialog_Common". Existing callers keep their current behaviour, and this helper can pass its own dialog. I considered a second overload, but a defaulted parameter is simpler. The local helper keeps the GameMode click and then delegates with the MapUIPage transform. Order matters: SetAcceleration now runs after the GameMode click rather than before it, which probably does not matter but is worth checking. Tests that call this helper should still reach Level4 with the player present.